In DragRelease, the home position for the green tree is stored in a field called greeLoc. That looks like a typo and doesn't match the "GreenTree" collider it serves. Rename it so readers can tell at a glance which object it belongs to, with no change in behaviour.

DragRelease keeps one private Vector2 home position per draggable object: mushroomLoc, penLoc, breadLoc, pondLoc, flowerloc, imacloc and so on. The green tree's field is greeLoc, set to (-369, 22). When a raycast hits the collider named "GreenTree", the object is tweened back to that point with LeanTween.move over 0.5 s. The name is truncated and looks misspelled. It is also the only field whose name doesn't clearly match its object. This is part of a wider cleanup of unclear names like moven, dd and GetObject.

I'll rename it to greenTreeLoc so it matches the collider name. The value and the tween call stay exactly the same. I won't touch the inconsistent casing of flowerloc and imacloc here, to keep the edit narrow. The field is private, so only its declaration and its one use in the "GreenTree" branch need updating. Nothing in the scene or inspector refers to it by name. All that needs checking is that it compiles and that dragging the green tree still snaps it back to (-369, 22).